After the episode star animation plays, star particle effects stay on screen. Only one of the spawned particles is cleaned up afterward, and the others pile up in the star container. Every particle created during the animation should be removed once the animation finishes.

The coroutine loops over stars 1 through 3. When no special theme is running, or for star 1, it instantiates a particle from starParticle and parents it under "star-" + i. Each instantiation overwrites the single Starparticle variable. After the one-second wait at the end, only Starparticle is destroyed. That is whichever particle was assigned last, so earlier ones are orphaned and stay in the hierarchy.

I'll collect every instantiated particle in a local List<GameObject> as it is created, and destroy each one after the wait. This needs the System.Collections.Generic import. Keeping an array indexed by star would also work, but a list only holds what was actually spawned. With a special theme only star 1 gets a particle, so the list may hold a single item, and it could be empty if the loop never spawns. A test should check that no particle instances remain under the star containers after the coroutine ends, in both the themed and the unthemed case.